Several methods in the Outlook add-in's registry-key helpers store a value in a local variable only to return it on the next line. This adds noise with no purpose. Return the expressions directly, keeping behaviour identical, so the code is easier to read and maintain.

Today the first helper chains CreateSubKey from Registry.CurrentUser through Software, Microsoft, Office, Outlook, AddIns and the name from Globals.ADXOLForm(true). It stores the result in `key` and then returns it. ObdelixLocalRegistryKey gets a key from Globals.GetRegistryKey. When that key is not null, it creates the subkey for Globals.ADXOLForm(false), puts it in `formKey`, and returns it. Otherwise it returns null. Neither temporary does anything else, so I can return the expressions directly. This is the same cleanup being done elsewhere, such as the WordEditor/HTMLEditor getters and the ToDo-bar finders.

Ownership does not change. The intermediate keys are still left open, and the caller still owns and must close the returned key, as the existing comment says. The null check and the null return stay as they are. I do not plan to close the intermediate keys in this pass, because that would change behaviour. A test should confirm that both methods return a key at the same registry path as before, and that the second method returns null when GetRegistryKey gives null.